The weapon-swap test only checks that one Sword and one Bow exist in total after a second Sword is added. It does not show whether the old Sword instance is destroyed and replaced, or whether the player ends up holding a Sword. It should check both, so a leaked or unequipped weapon fails the test.

Right now the test switches between Bow and Sword with Alpha1 and Alpha2, then calls holder.AddWeapon with game.weaponPrefabs[0] and runs a frame. After that it only asserts that Count("Sword") plus Count("Bow") equals 2. A tag count like that passes when the original Sword survives and no replacement is made. It also passes when the replacement exists but the holder still has the Bow equipped. So it cannot tell "replaced and equipped" apart from "nothing changed".

I'll keep a reference to the Sword instance while it is equipped. After adding the prefab and running a frame, I'll assert that reference now compares equal to null, which is the engine's check for a destroyed object. I'll also assert that GetCurrentWeapon's tag is "Sword", which shows the fresh instance was equipped. The later asserts on game.weaponIndices and the Axe still need to hold as before.